The integer field `areaSw` in the Area1 and Area2 forms has a name that says nothing about its job. It marks a key-shortcut call to `conclude()` whose only purpose is to build the query text for the clipboard, so that the form neither closes nor moves on. Rename it in both forms so readers understand this, with no change in behaviour.

Right now the Enter shortcuts (Ctrl+Shift, Shift, Ctrl) in Area1 each set `areaSw` to 1, call `conclude()`, set it back to 0, and then put `SetData.Param` on the clipboard. Inside `conclude()` the code checks `areaSw == 1` once `SetData.Param` has been assembled, and returns before the form closes or goes to the next screen. Area2 works the same way. The name `areaSw` hides all of this, and nothing else tells a reader what it does, apart from a comment next to the check in Area1 and a comment in the first shortcut block in Area2. I'm renaming it `copyOnly`, because that says what it does: produce the parameters for copying and do nothing more.

I could turn it into a bool, or pass a parameter into `conclude()`, and either would be cleaner. But that changes signatures and every call site, and the existing `userClosingFlag` bool probably has to be considered alongside it. Here I want a pure rename. So the type stays int and the 1/0 set-and-reset pattern stays. Every reference has to move in both forms together: the field, the three shortcut blocks in each form, the check in `conclude()`, and the comments that name the field. A quick check is to confirm that a shortcut still copies without navigating, and that a normal submit still moves on.